The demo forms compare the SDK's IsScannerValid and PaperInTray properties against a bare literal 1. Those magic numbers hide what each check means and are easy to get wrong. The checks should state the SDK's named status values, so readers know which condition each branch tests.

In this form the scan handler scans only when _sLib.IsScannerValid == 1. The tray timer calls btnScan_Click when _sLib.PaperInTray == 1. The literal 1 says nothing about which status it means. The NetScanW wrapper already exposes enums for these properties: _eScannerStatus has eSlib_SCANNER_VALID and _ePaperInTray has eSLIB_PAPER_IN_TRAY. I want each comparison to name the member it means. The properties return int, so I cast the enum member to int instead of changing how the properties are read. This should be a readability change, since the enum members probably equal 1, but I still need to confirm that.

The same pattern repeats across the sample forms. The IsNeedCalibration checks elsewhere map to eSlib_SCANNER_TRAY_CALIBRATION. I should search the other forms for any leftover == 1 comparisons. The nearby comment about both checks firing on one tick stays accurate, since only the comparison's spelling changes. A test, if any, only needs to confirm that scanning and tray polling still trigger under the same SDK states.